Several message classes in the IdaMsg namespace resolve field ids through a two-level switch. The outer bucket is computed from the primitive-type enum's `last` member, but the case labels are each field id's last decimal digit: 7 for 3767, 0 for 11755330, 5 for 3355. Whenever the enum's `last` value is not 10, lookups land in the wrong bucket. Get, set, element-instance, field-definition and attribute calls then quietly fall through to the base class or return null. Field dispatch should reach every field's own case, however the primitive-type enum grows.

Every field-access override in these classes uses the same shape. `getFieldValue`, `setFieldValue`, `addMapEntryInField`, `getElementInstance`, `getMapKeyInstance`, `getMapValueInstance`, `getFieldDef` and `getFieldAttribute` all switch on `fieldId % (int)PrimitiveType.last` and then match the exact id inside. The inner cases are keyed under 7 for 3767, 0 for 11755330 and 5 for 3355. Those are the ids' remainders mod 10, their last digits. The comment at the top of the first `getFieldValue` states the invariant: each case label must equal its id modulo the divisor, or the id never reaches its inner case.

The cause is a mismatch between divisor and labels. The divisor is an enum member whose value depends on how many primitive types exist, while the labels are fixed decimal digits. Unless `PrimitiveType.last` happens to equal 10, 3767 does not produce 7 and misses its bucket. The failure is silent. In `getFieldValue` and `setFieldValue` the id falls through to the base class. `getElementInstance` and the map lookups return null. `getFieldDef` and `getFieldAttribute` go down their fallback paths. Nothing throws, so a field simply looks absent. The neighbouring classes follow the same digit convention, with 14391114 under 4, 12626175 under 5 and 9689609 under 9, so the labels are probably generated as last digits throughout.

I see two ways to restore the invariant. One is to recompute each label as the id modulo `PrimitiveType.last`. That keeps the routing of wire ids tied to an enum that changes for unrelated reasons: adding a primitive type would again move every bucket and break dispatch with no compile error. The other is to make the divisor the literal 10 to match the labels that already exist. I'm taking the second. The labels stay as they are, the bucket becomes independent of the type enum, and the comment gets rewritten to say modulo 10. It should also say only that changing an id means moving its case, since the enum no longer plays a part.

The change applies to every switch in the file, including the empty ones in `addMapEntryInField`, `getMapKeyInstance` and `getMapValueInstance`. Those do nothing today, but they should use the same divisor so a later map field is added against the right bucket. I'm keeping the existing fall-through behaviour. In the string-field class, `getElementInstance` returns null without asking the base class, and I'm not changing that here. The other files in this set handle unrelated casts, literal types and namespace moves and don't touch this divisor.

On edge cases, C#'s `%` returns a negative remainder for a negative id. That id matches no label and falls through as before, which is fine because ids are positive. An id whose last digit matches a bucket but isn't listed inside falls to the inner default and reaches the base class. That is the intended path for inherited fields, so I have to keep the `break` and fall-through structure intact.

A test should pin down the routing for each class. Setting and then getting 3767, 11755330 and 3355 should round-trip through the class's own backing fields and not the base class. `getFieldDef` should return this class's definition for each of those ids. `getElementInstance` should return the element type for 3767 and 11755330. An id sharing a last digit but belonging to the base class should still resolve through the base. Ideally one test also asserts that every declared field id's last digit equals the bucket it sits under, so a future id change without moving its case fails loudly.